The server-to-client messages in the couple module can be read from the wire but cannot be written back out. Each one knows how to decode its fields from a read buffer, but none can serialize itself into a write buffer. That blocks anything that needs to build these messages on the client side, such as round-trip tests, local simulation of server replies, or replaying captured traffic. Every couple message, including the ones with no payload, should be able to write its fields in exactly the layout it reads them.

Right now every class in the couple namespace overrides `doDecode(NetReadBuffer)` and pulls its fields off the wire with `GetUInt`, `GetByte`, `GetBool` and `GetPerfixString`. Nothing overrides the write side. I can't build one of these messages locally and produce bytes from it. Whatever the base `GameMsgBase` does for encoding by default is probably not useful for these message types. The same gap exists in the wedding, room and friend messages, so I'll treat them in the same pass. This file's job is the couple messages.

My plan is to give each class a `doEncode(NetWriteBuffer)` override that mirrors its decoder exactly. Same fields, same order, same widths. A `GetUInt` becomes `PutUInt`, a `GetByte` becomes `PutByte`, a `GetBool` becomes `PutBool`, and a `GetPerfixString` becomes `PutString`. For example, the pair-request style message writes `m_PairId`, `m_RoleId`, `m_RoleName`, `m_CoupleDate` and `m_nSmallRoleId`. The longer reply variant inserts `m_Agree` and `m_Reason` before the small role id, just where its decoder reads them. The title-change message writes `m_NewTitle` as a byte and then `m_NewIntimacy` as a uint. I considered a reflection-based or table-driven serializer that walks the fields, but these classes are hand-written per message. Hand-written encoders that sit right next to each decoder are the easiest thing for a reviewer to check line against line.

One assumption needs checking before I rely on it: that `PutString` writes the same length-prefixed form that `GetPerfixString` expects. If the writer's prefix differs from what the reader wants, every message with a string will decode wrongly after the first string field, even though each method looks symmetric on its own. I'll confirm the prefix width and character encoding in `NetWriteBuffer` against `NetReadBuffer` before trusting the round trip.

There are edge cases. Messages with no payload still get an override that writes nothing and returns true, so that encoding them doesn't fall back to whatever the base does. Field widths matter. `m_ErrorType` is read as a byte, so I must write it with `PutByte` and not widen it. `m_bSmallRoleId` has a misleading `b` prefix but is read with `GetUInt`, so it is written as a uint. Empty strings for `m_Error` or `m_RoleName` should still produce a valid prefix with zero length.

Beyond this file, the other namespaces need the same treatment. That includes nested structures that aren't messages themselves. The room result entries and dancer hot info need plain `doEncode` methods, because list messages will call them per element after writing a count that matches the decoder's count type, such as the `ushort` count in the friend search result. Wedding player info already exposes `DoEncode`, which the enter message can delegate to. I'll also check for any couple message with a conditional or list field. I'd want to encode that in the same branching order, but from what I've reviewed these are all flat.

The test I want is a round trip for every class. Construct it via `CreateMsg`, fill the fields with distinct non-default values, encode into a write buffer, decode from a read buffer over those bytes, and assert every field matches. That pins the order, the widths and the string prefix all at once. For the empty messages, the test should assert that encoding produces zero bytes. A byte-for-byte check against a known server packet for one message with a string would catch any mismatch in the string prefix format.